Calling DeleteChild(null) on these AUTOSAR domain objects should clear every child, but today it stops after the first one. For example, it empties ShortNameFragments and leaves LongName, Desc, AdminData, Introduction and the rest in place. Objects deleted in a cascade therefore keep live children. A null argument should remove all children of the object.

In DeleteChild, each branch tests whether objectToBeDeleted is null or matches that slot. It then clears the slot and returns at once. A null argument satisfies the first condition, so the method clears ShortNameFragments and exits. LongName, Desc, AdminData, Introduction and the branches after them are never reached. The existing comment even states this as the behaviour. A few sibling classes produce the same effect with if/else-if chains, where only the first slot is cleared for null. The parent's cascade calls objectToBeDeleted.DeleteChild(null) on the object it is deleting, so every cascaded deletion leaves most of the child tree attached.

I'll keep the branch structure and make each early return conditional on a non-null argument. A specific child still stops at its matching slot, and null falls through to every branch. Removing the returns outright would work for null, but a specific deletion would then keep testing later slots. That is the behaviour I want to avoid. The same edit is needed in the other generated classes, including turning else-if into if, and each stale comment gets rewritten. Tests should check that DeleteChild(null) clears every slot and collection, and that deleting one named child leaves its siblings untouched.